The batch-processing components report an invalid value for a column by returning a Result with the literal 28011 as its code. The same magic number is hard-coded in every branch of the column setters and is repeated across several component classes. Nothing in the code says what 28011 means, so a reader has to know it. If the code ever has to be looked up, renamed or changed, every copy must be found by hand. The code for "invalid column value" should be given in one named place and used from all of these sites. Callers must see exactly the same numeric code as before.

Right now the column setter in this component is one long switch on the upper-cased column name. The cases include ADDBY, ADDDTTM, CONDITION, CONDITION_SEARCH, CONTINUEONERROR, MODBY, MODDTTM, MONIKER, TASKKEY, TASKNAME, TASKTYPE, UCCAPPLETNAME and USECALENDAR. Each case checks whether the incoming value fits the column's type. When it does not, the else branch builds a Result with code 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is filled with the column name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value turned into a string.

The trouble is not how the code behaves. It is that 28011 is a bare literal repeated in every branch. The same literal shows up in the sibling components in this namespace, sometimes written as 28011L and sometimes as a plain int. A reader cannot tell from the code that 28011 means "the value set on a component column is invalid".

I want one symbolic name for it in the ResultValue enumeration: SET_CMPCOL_VALUE_INVALID. I will use that name everywhere instead of the number. That enum member probably has to be added, or checked if it already exists, with the value 28011, so that the numeric code seen by callers does not change.

The Result constructor takes a long code. Some sibling files pass 28011L, and this file passes an int literal that widens on its own. An enum member does not convert to long by itself, so every site needs an explicit (long) cast. I could add a Result constructor overload that takes ResultValue instead of casting at each site. That would widen the change into the Result type and could make existing calls ambiguous. A cast keeps the edit local, and every file gets the same shape: (long)ResultValue.SET_CMPCOL_VALUE_INVALID.

I am only swapping the code argument. Severity, message key, parameter order, the expected-type strings and the break after each assignment all stay the same. The default branch, which handles unknown column names, is not part of this; it needs its own look to see whether it uses a different literal.

The same replacement has to be made in the other BatchProcessing components that use the pattern. One handles ADDBY, ADDDTTM, MODBY, MODDTTM, NOTE, SCHEDULEKEY and STATUS on a _taskLogBaseData record. Others handle COMMONDATE, DEFAULTFLAG and more. The point is consistency: if any copy of 28011 is left behind, the reason for the name is lost. I'll search the whole project for 28011 and 28011L to catch every site. I'll also check that ResultValue is visible in each file's namespace.

There are two edge cases. First, the enum's underlying value must be exactly 28011. If it were off by one, callers checking the number would quietly break. Second, if ResultValue has a non-default underlying type, the cast to long must still keep the value. A test should set a value of the wrong type on at least one column of each type (a string column, a DateTime column and an Int32 column). It should check that the returned Result has code 28011 and severity Error, and that the message still names the column and the expected type. A second small test can check that (long)ResultValue.SET_CMPCOL_VALUE_INVALID equals 28011, which pins the constant itself.